On screen, a text box or shape is not drawn where it was dragged on the white page, and zooming in moves shapes away from their place. Objects should appear at their page position at every zoom level, and the text editor should open over the new box.

Every object's Draw moves the origin on screen by half the background image. The code in this file and the matching draw code in the other object classes do this with graphics.TranslateTransform(..., MatrixOrder.Append). The print path in this file also appends a shift by -Region.Left, -Region.Top. These shifts must come after the rotation and zoom scale that are already in the transform. I suspect the append order is not honoured reliably by the Graphics implementation we run on, so the shift ends up in the wrong place in the chain. That would explain why the drag position and zoomed positions drift. I will not patch each call site with its own matrix code. Instead I will put one AppendTranslate extension in BelneTo.MainClasses that builds the appended translation explicitly, and use it in every object class. Each file then needs that using. The !bprint and bSelfPrint conditions stay the same.

The tests should drag a text box on a new page and render the workspace. They should check that the ink covers the dragged rectangle, allowing only a few pixels for the handles, and that the TextEditor bounds match it. A second test should zoom in and check that the shape is drawn at DeConvertFromLogicPixel of its region plus half the page. The Inked helper should then draw straight onto a canvas twice the page size, without adding its own translate first.